Several battle-scene test classes each repeat the same setup and teardown: the screen fade, clearing a leftover Quest battle cache, destroying the battle, and deleting the cache afterwards. The copies have already drifted. CommandTesterTests never clears the cache, so it could resume another battle's cache. All of these tests should share one fixture lifecycle.

Today BattleCacheTests, CounterTests, AssistTests, ComboTests and CommandTesterTests each implement IDisposable the same way. The constructor calls host.UseDataFolder, deletes the Quest battle cache and creates the fade via BattleRunTests.FadeScene. Dispose destroys the fade and any valid Battle, steps the engine once, and deletes the cache again. CommandTesterTests skips both cache deletions. Since the tests share the "Engine" collection, a cache left by one battle would probably be resumed by the next. I'll move this into an abstract base, BattleSceneTests, with a protected constructor that takes AssetHostFixture, and have each class chain to it with base(host).

I'm choosing a base class over a shared xUnit fixture because the cleanup must run around every test, not once per class. ComboTests also has its own private RunUntil loop. I'll switch its calls to EngineLoop.RunUntil, which I need to confirm exists with the same frame limit. Afterwards, the existing tests should pass unchanged, and CommandTesterTests should start on a clean cache.